The item search window reports the user's pick through a property called SelectedItem, but it holds a numeric Id, not an item. It also sits beside the grid's own SelectedItem, which is an item object. Rename it so the name says it is an Id.

Here the form creates an ItemsSearch, calls Refresh and shows it modally. If SelectedItem is above 0, it finds the matching entry in Libra.Utility.Instance.ItemsColl and puts its name into txtItemSearch. Inside ItemsSearch, the grid handler does SelectedItem = (grdItems.SelectedItem as Items).Id. One name is used there for both a long and an object, which invites mistakes. I considered changing the property to return the Items entity itself. I'm keeping the long because every caller wants the Id, and 0 already means "nothing picked".

A plain rename has to reach everything that uses the name. That means the property, the reset in Refresh, the grid handler, the header comment, this caller and the purchase invoice caller, which writes the value into Item_Id. The lookup here still calls FirstOrDefault().name without a null check. That is outside this rename, but it probably deserves a look. A test should check three things: picking an item fills the name, closing with Escape leaves the text alone, and reopening after Refresh reports 0.